In the cloud printing client, the MD5 signing helper and the HTTP POST helper create objects that hold unmanaged or network resources and never release them. These are the hash provider, the request message and the response. Under steady print traffic this can leave sockets and handles waiting on the garbage collector. Each call should release these resources deterministically as soon as it is done with them. Signatures, request content and response parsing must behave exactly as they do now.

At present GetMD5Hash creates an MD5CryptoServiceProvider, computes the hash of the UTF-8 bytes, and drops the provider without disposing it. The generic POST helper gets a client from _httpClientFactory. It builds a FormUrlEncodedContent from dic, wraps it in an HttpRequestMessage, and calls SendAsync. It then reads the body as a string and deserializes it to T. Neither the request nor the HttpResponseMessage is ever disposed. An undisposed response can keep its connection or content stream alive longer than needed, and the hasher holds a native handle. I'm going to put each of these in a using block. The hash bytes are captured inside the block and the hex string is produced after it. The deserialized result is assigned inside the nested request and response blocks, and the existing `result is Result r` check runs after them unchanged.

I'm keeping the block-form using statements instead of using declarations, because the project's C# language version probably still needs a check. Disposing the request also disposes its content, which was the same content object before, so nothing further is needed for it. The HttpClient stays undisposed, since it comes from the factory. The behaviour to pin down in a test is that the MD5 output stays 32 lowercase hex characters for known inputs. The POST helper should still deserialize the body and throw on a non-"1" code for Result types, while an empty body that leaves the result null skips that check.